The data-object classes no longer build against the current CIpRemoteDb database wrapper. Several call sites pass the data reader or the result counter with the wrong parameter modifier. Other call sites still use return-code names that are not fully qualified. The code needs to compile again against the wrapper's current signatures, without changing any query, filter or result handling, so the project can be built and shipped.

In this file, three readers call Select on a CIpRemoteDb instance and pass the reader with out. Two of them use a local ipRemoteDB: one filters essence asset items and passes an exclusion ID, the other passes only the asset type. The third uses the caller's _ipRemoteDB and builds a dictionary of nearline managing modes. The wrapper's Select probably now takes the reader by ref, and other code already calls it that way (l_Db.Select(ref l_DataReader, ...)). So these out calls no longer compile. The fix is only to switch out to ref at each Select site. Ref needs a definitely assigned variable, so I still need to check that each local reader is initialised, for example to null, before the call. Otherwise the compiler rejects the ref use. Each call is still compared against TorvoLinReturnCode.General.Default.OK, and the reading loops stay the same.

I don't wrap or overload Select to keep the old out form, because the rest of the project is moving to the wrapper's signatures. Companion files make the matching fixes: Delete and Update now take out, return codes are fully qualified, and column lookup goes through IPD_GetIndexColumnName. The main test is that the project builds. Beyond that, I'd check that each reader still returns the same rows and that a non-OK Select still leaves these readers' earlier fallback results in place.